A battle is only decided once every fighter on a side has finished its death animation, so the result lags behind the killing blow. The killed-monster record and release of a fallen fighter's skill lock also hang on a dead trigger being broadcast, not on the fighter actually going down. A fight should instead end on the frame the last fighter's hp reaches 0. Each fallen fighter's bookkeeping should run exactly once, at the moment it falls. This should hold for plain battles and wave battles alike, and be predictable enough to test frame by frame.

Right now `Update` ends the battle when `IsCompletedDeadSide` finds every counted actor on a side reporting `IsCompletedDead()`. Judging by the name and the old comment ("finished dying"), that is true only after the death sequence plays out. So a side with zero hp everywhere keeps the battle running until the last animation completes. Separately, `OnActorDead` (which records killed monsters by data id and, per its purpose, stops a fallen fighter's skill from locking the others) is only reached from `BroadcastBattleTrigger` when the trigger is `BTR_Dead`. That ties bookkeeping to whoever sends that trigger and when. If it is sent late, twice, or not at all, the record and the skill lock are wrong.

I want one source of truth: hp. I'll keep a set of actors already handled. Each frame, right after `battleMessenger.Process()`, I'll walk a snapshot of `actorList` and call `OnActorDead` for any non-null actor whose `isAlive` is false and which the set accepts as new. Using the return value of `HashSet.Add` gives once-only firing for free. The snapshot matters because `OnActorDead` or anything it touches could change `actorList` mid-loop. The check runs before the `IsPlayableBattle`/`isEndBattle` early return, so a fighter that falls on the final frame still gets recorded.

The side test becomes `IsDeadSide`, asking `actor.isAlive` instead of `IsCompletedDead()`. It keeps the existing rules: skip the unsummoned ally, and treat an empty side as not beaten. Death animations can still play after the result. They just no longer gate it.

An alternative is to keep hooking `BTR_Dead` inside `BroadcastBattleTrigger` and have senders broadcast earlier. That still leaves bookkeeping dependent on message timing and open to duplicates, so I'm removing that branch. Without the branch there's no reason for subclasses to intercept broadcasting, so I'm making `BroadcastBattleTrigger` non-virtual. I still need to look for any overrides, since they would no longer compile. The broadcast loop to actors stays as it is.

Other places need to follow. `BattleSystemWave` has its own `Update` that calls `battleMessenger.Process()` without going through the base. It needs the same per-frame check and must switch both its current-wave enemy test and its ally test to `IsDeadSide`. The reset path that clears `actorList`, `allyList` and `enemyList` must also clear the dead set. Otherwise a reused system could carry stale actors into the next battle and skip their handling. `OnActorDead` stays virtual, so subclasses that extend it still get exactly one call per fighter.

Tests should drive real battles with fighters from a small actor table, using a death clip of known length (0.5 s). They should check that the battle-end message fires once, with the right win or lose value, on the frame the last hp hits 0 rather than after the clip. They should check that a killed monster is recorded once even though the actor stays dead across many frames, and that a loss is reported when the allies fall. A wave battle should advance waves and end the same way.